The menu scripts, including the graphics-quality menu handler, are cluttered with fully qualified types, redundant casts to UnityEngine.Object and double-negated comparisons. They are hard to read and review. I want them written in plain, idiomatic Unity C#, with gameplay and menu behaviour exactly unchanged.

In Menu_04_graphic, the field selObject is declared as UnityEngine.GameObject, even though UnityEngine is already in use elsewhere in these scripts. OnMouseUp compares names through ((UnityEngine.Object)gameObject).name. The early-return guard is written as a negated inequality: !(name != RuntimeServices.op_Addition("menu_04_0", 3 + pr_graphic)). That is just an equality check. The method returns when the clicked button already matches the current pr_graphic setting. I'll state it directly with ==. I'll also drop the casts, because name resolves on GameObject without them.

I'm keeping RuntimeServices.op_Addition as it is. Replacing it with ordinary string concatenation is tempting, but it touches a helper whose exact formatting I'd need to verify first, so it stays out of this cleanup. The same simplifications apply across the sibling menu, gauge and collision scripts. Where a negation covers a float comparison, I should flip it carefully, because NaN makes !(a >= b) and a < b differ. A test should pin down that clicking menu_04_03 and menu_04_04 still sets pr_graphic to 0 and 1 and sets pr_restart. It should also check that clicking the already-active option changes nothing.